Opening a budget compilation module (预算编制, such as MODULE.SRYS) does not yield the budget bill frame, because its configured template TGEPSYSBZFrame has no class behind it. Budgets and their cost estimate pages need to open and save normally.

GEPSYSBZFrame already exists as a GEPSBillFrame. It resolves CurrentYS from the bill itself or from the YSID the bill points to, and it provides DeleteYS. Nothing links it to the template name TGEPSYSBZFrame, though. The module loader probably resolves templates through the type registry in ClientFramework.Core. If so, a module configured with that template either fails to open or falls back to some other frame. I could add a separate name-to-class mapping somewhere, but decorating the class with GEPSTypeRegister("TGEPSYSBZFrame", "预算编制", GEPSType.BillTemplate) keeps the registration next to the class. That needs a using for ClientFramework.Core.

The category has to be BillTemplate, not a detail-page kind. The registered name has to match the module configuration exactly. The test should open MODULE.SRYS and check that the result casts to GEPSYSBZFrame. It should then find the GEPSCSMXDetailFrameEx page on that frame, add a category and an item with an amount, save, reopen, and confirm the cost items are still there.